Config constants written out and read back in do not come back intact. A date such as a daily task's activation date does not survive the round trip. Under a culture that uses a decimal comma, fractional values like a building's shield radius or range entries are saved in a form the loader does not read back as the same number. Saving and then loading a config should return the same day and the same numbers, whatever the machine's culture.

The writer in the serializable base class handles bools, enumerables and IXmlSerializable values, and otherwise falls back to ToString on the property value. A DateTime therefore goes out in the current culture's default format, but the reader parses dates with TryParseExact using the day format (31.12.2024 style) and ignores a failed parse, so the date silently becomes DateTime.MinValue. Floats, both as plain properties and as items inside arrays, are written with ToString in the current culture. ReadElementContentAs expects the invariant form, so with a comma separator the values do not read back. The parse also passes a null provider, which picks up the current culture too. I add a DateTime branch that writes "dd.MM.yyyy" with the invariant culture, matching what ReadValue parses. I switch the fallback and enumerable item writes to Convert.ToString with the invariant culture, and give TryParseExact the invariant culture. Convert.ToString also writes a null value as an empty element where ToString used to throw. Only the day is kept, so any time of day is dropped, which is acceptable for activation dates.

The tests round-trip through XmlSerializer. A DailyTaskConstant dated at noon should load as midnight of the same day. A BuildingConstant with a fractional ShieldRadius and Range array, saved under a cloned invariant culture with "," as the decimal separator, should load equal values. The test restores the original culture in a finally block so other tests are not affected.